The report row types in the CoreObjX30 interop definitions are exposed under unclear suffixed names, rptRow___v0 and rptRows___v0. Members that refer to them, such as AddWithKey returning rptRow, probably do not resolve. The rows collection also offers no way to count its rows or enumerate them. Report rows should be usable under their plain names and iterable like the other collections.

Right now the interfaces with GUIDs 14263369-142C-49AB-9033-BCFF4568C290 and BE844984-38FC-4F93-AF1C-277F67E8C7B5 are declared as rptRow___v0 and rptRows___v0. The collection type near the top of the file declares AddWithKey as returning rptRow, so that reference probably has nothing to bind to. I'll rename the two interfaces to rptRow and rptRows and leave their GUIDs, flags and members alone. That keeps the COM identity the same and is simpler than adding aliases or changing every caller to the suffixed names. Any other code that still uses the ___v0 names needs checking and updating.

The same collection type has AddWithKey but no Count and no enumerator. I'm adding a read-only int Count at DispId 1745027073 and a NewEnum getter at 1745027072 that returns an IUnknown. This matches how the sibling collections expose Count and their other properties. A test should compile against rptRow and rptRows and confirm by reflection that their GUIDs are unchanged. It should also check that Count and NewEnum carry those DispIds and that NewEnum marshals as IUnknown.